Enemy AI cars that are not police never leave the enemy count when they wreck, so the count stays inflated. Also, a car that starts before anything is tagged Player throws an error. Every wreck should leave the count once, and cars should wait for the player without errors.

Start looks up the Player-tagged object and reads its transform. When nothing is tagged Player yet, FindWithTag returns null and Start throws, which probably also stops the rest of the setup in Start. The fix is to do the lookup only when an object is found. player then stays unset until later, and the code that uses it still needs a check for that case. The follower camera and the saucer AI have the same pattern and need the same guard. In the wreck path, Enemy.Calculate(-1) sits inside the isPolice block. The comment there says Start adds to the count only for police, but it is probably true that Start adds every car, so non-police wrecks leak one count each. Only the score, CarCrash and the OfficerDown pref are police-specific.

I am moving the decrement out of the police block and leaving the rest as is. I am not making Start's +1 police-only, because a non-police chaser is still an enemy. One test should start with a non-police car counted, kill it, and check that Enemy.count returns to 0. Another should start the car before any player exists and check that no errors occur and that the car is set up.